The map-sheet and parcel information form is hard to maintain because its control fields are misnamed. The list that shows map sheets is called an owner list. The textbox that holds the sheet number is called an owner code box. The three summary labels each carry another label's meaning. The "open results" button is called closeButton, and the statistics button calls a handler named CloseClick. None of these field names match the controls' Name values, so opening the form in the designer risks regeneration problems. Field and handler names should match what each control does and the name the designer already records, with no change to runtime behaviour.

The designer code declares fields whose identifiers disagree with their own Name properties. ownerGroupBox has Name "panel7". ownerList has Name "lvwToBanDo". ownerCodeBox is "txtBanDo". ownerLabel, areaLabel and parcelCountLabel are "label11", "label10" and "label9". refreshButton is "btnUpdate" and closeButton is "btnOpenKetQua". The field names are also wrong about meaning. The list is filled from a query that groups by SH_BD, so it holds sheet numbers, not owners. ownerLabel's text is "Tổng diện tích tờ" (total sheet area). areaLabel's text is "Tổng số thửa" (parcel count). parcelCountLabel's text is "Tờ bản đồ" (map sheet). refreshButton is the update/save button wired to SaveClick, and closeButton opens the statistics result. Anyone reading the code-behind is misled at every turn.

The Windows Forms designer generally treats a control's Name as its field identifier. A mismatch like this can lead it to rename or duplicate fields when it serializes the form again. I want the field names to equal the Name strings, and I choose to rename the fields rather than the Name strings. The Name values are what runtime code, control lookups or saved state might rely on, so changing them carries risk that I would have to chase through the project. Renaming fields only affects compile-time references, and the compiler will find every one I miss. The Vietnamese-style names (lvwToBanDo, txtBanDo, btnOpenKetQua) already describe the controls correctly, so adopting them solves both the designer problem and the semantic one.

The event handlers need the same treatment. The list's SelectedIndexChanged handler is OwnerSelected, and I'll call it SheetSelected. excelButton, whose text says it creates the statistics for area and parcel count by sheet and land use, is wired to CloseClick. That name suggests the form closes, so I'll rename the method to CreateStatisticsClick. Both method definitions in the code-behind must be renamed to match, otherwise the form won't compile. cancelButton stays wired to RefreshClick and btnUpdate stays on SaveClick. I'm not touching which handler each button calls, only the names.

The code-behind also uses selectedOwner and LoadOwners for what is really the selected sheet and the sheet-loading routine. I'll rename them to selectedSheet and LoadSheets, and update the comments that mention them, including the one about the constructor's connection handling and the one in BuildParcelQuery. The logic stays as is. The first sheet is still auto-selected only when selectedSheet is empty, and the sheet number is still concatenated into the SQL. That concatenation deserves a separate look; it is not part of this rename.

Some names stay as they are. summaryGroupBox keeps Name "groupBox1", buttonPanel keeps "panel1", and ownerColumn keeps its name. Those mismatches remain and probably deserve a follow-up so the designer sees a consistent file, but I'm keeping this change limited to the controls the code-behind actually touches. I should search the rest of the project for any other reference to the old field names, such as a partial class or helper that reaches into the form, since those would now fail to build.

Since behaviour should be identical, a check should confirm the following. The form loads with the sheet list filled and the first sheet selected. txtBanDo shows that sheet. Choosing another sheet reloads the parcel grid. The statistics button still runs the statistics routine, and "Mở xem kết quả thống kê" still opens the result. Opening the form in the designer and saving without edits should leave the field declarations unchanged.